The insert and update paths for schedule items each bind the five Arrow-specific columns (site URL, system, data profile GUID, report-assembly flag, save site URL) with an identical hand-written block of parameter assignments at positions 19 through 23. Keeping two copies in step is error-prone. If a column is added or reordered, one path can drift from the other, and inserts and updates would then store different data. I want a single definition of how these columns are bound, with both paths using it and the behavior unchanged.

Right now both the insert method and the update method, inside an `if (IsArrow)` guard, call `cmd.Set` for parameters 19 to 23. They set `item.SiteUrl`, `item.System`, `item.DataProfileGuid`, `item.IsRptAsm` formatted with `CultureInfo.InvariantCulture`, and `item.SaveSiteUrl`. The update path then sets `ndxId = 24` so the id parameter follows the Arrow columns. Otherwise `ndxId` stays 19, when called from AutoTag. The two blocks are word-for-word duplicates.

I'll pull the five assignments into a private static helper that takes the `WrCommand` and the `ScheduleItem`, and call it from both places. The guard and the `ndxId` handling stay at the call sites. The helper shouldn't return the next index or own the `IsArrow` check. Insert has no following parameter, so folding the index logic in would only fit one caller. Keeping the conditional outside also makes it plain that non-Arrow callers leave these columns null. Making it static works because it needs no instance state. In the insert path the braces go away, since the guarded body becomes one statement. In the update path the braces stay because `ndxId = 24` follows the call.

The parameter positions and the invariant-culture formatting of `IsRptAsm` must come out exactly as before. A test should run insert and update for an Arrow item and check that all five fields round-trip. It should also check that the update still binds the id at position 24, and at 19 when `IsArrow` is false. It is probably worth checking whether any other method in the file binds these same columns and could use the helper too.